The routines that scrub lines marked for removal from an order's raw data keep the new last index in a local called `v_newcount`. The name looks nothing like the surrounding Hungarian-style locals such as `nPacketSize`, and it doesn't say what it counts. The same compaction loop appears in several places, so a reader has to work out the meaning each time. The local should have a name that follows the file's conventions and clearly ties it to `RawDataCount`. Every scrub loop should behave exactly as it does now.

Each of these blocks compacts `CVM.Orders[idx].RawData` in place. The loop walks `zz` from 0 up to and including `RawDataCount`, skipping entries flagged for removal. It moves each surviving entry down to the next free slot and then writes the final slot index back into `RawDataCount`. In four places the flag is the first six bytes decoding to "Remove" under `Encoding.Default`, and survivors are moved with `Buffer.BlockCopy` over `nPacketSize` bytes. In the block under the "scrub away any marked lines" comment, the flag is an `MD2005Data` whose `LongDesc` equals "RemoveThisLine      ", and the survivor's array reference is reassigned instead of copied. Two of the blocks also set `OrderStatus` to `ordStatus.Cancelled` when nothing survives, which shows up as the value being -1.

The running value is held in `v_newcount`. That prefix matches nothing else nearby. Other integer locals such as `nPacketSize` use an `n` prefix, and the field the value ends up in is `RawDataCount`. The name also hides the fact that the value is a last index, seeded at -1, and not a count of items. I'll call it `nNewRawDataCount`. That fits the `n` convention and mirrors the field it is assigned to, so anyone comparing it with `RawDataCount` sees at once that the two hold the same kind of number. It keeps the field's slightly misleading "Count" wording on purpose, because matching the field is what makes the pairing obvious.

The repeated loop invites pulling it into a helper, but I'm keeping this change to a rename. The variants differ in ways a helper would need to handle: a different removal test, a different way of moving survivors (copying bytes versus sharing an array reference), and cancellation in only some call sites. Merging them could quietly change which array instances hold which bytes. That deserves its own careful change. A rename is mechanical and easy to review.

Scope is the main thing to get right. In the `ClearOrder` case the variable is assigned without a declaration, so it is the same local declared in the previous case of that switch. Both sites have to be renamed together, or the code won't compile. The other blocks each declare their own. For every site, I need to check that no `nNewRawDataCount` already exists in an enclosing or sibling scope, since C# rejects a local that shadows another in an overlapping scope. Every read and write must change: the declaration, the increment, the `zz !=` comparison, the destination index in the copy or assignment, the write-back to `RawDataCount`, and the `== -1` cancellation test.

Nothing outside these methods refers to the local, so no other files are affected. The `RawDataCount` field, the marker strings, `nPacketSize` and the cancellation logic all stay as they are.

Because the behaviour must not change, any test should pin down the compaction result itself. Given an order with entries marked for removal mixed among kept ones, the survivors should end up packed at the front in their original order, and `RawDataCount` should equal the last kept index. With no entries marked, the data and count should be untouched. With every entry marked, `RawDataCount` should be -1, and on the paths that cancel, `OrderStatus` should become `Cancelled`. The `MD2005Data` path needs the same checks using its own marker text. A clean build is itself the main proof that every reference was renamed.